A few helpers in the verb-matching and string-comparison code, in the Produire namespace, use local names that tell a reader nothing or mislead. A flag that records whether either word starts with hiragana is called VoicingSame. The negative-ending checks are Ttheta and RTtheta. A hash alternation flag is called indexisZero, though it is true on odd positions. A character code sits in a variable named @int. One comparison loop adds an offset that is always zero. Rename these so the code says what it means, and drop the dead offset. Matching and hashing behaviour must not change.

Readability is the whole problem, so I want every edit to be behaviour-neutral. In the verb matcher, the flag VoicingSame is computed as true when the first character of either matchVerbChars or inputVerbStr falls between HIRAGANA_BEGIN_a and HIRAGANA_END_n. The comment right above it already explains that this means "either word starts with hiragana". The name talks about voicing, which has nothing to do with the test, so I'm renaming it startsWithHiragana. It's used in two places, and both uses stay the same: the strict-mismatch break inside the character loop, and the guard on the trailing-hiragana tolerance block.

In the negative-ending check, Ttheta is true when the last two characters of matchVerbChars are "ない". RTtheta is true when inputVerbStr ends with "ない". I'm naming them matchNegative and inputNegative after the side each one inspects. The logic stays as it is: if either is true, same becomes the AND of the two. I could also make the match side use the EndsWith form like the input side. But matchVerbChars is indexed as a char sequence, and I don't want to assume its type supports that, so I'm leaving the expression alone and only renaming.

In the equality helper, s is declared as 0 and never changes. It only shows up as x[s + i], so dropping it and indexing x[i] is exactly equivalent. The length check before the loop guarantees xl equals y.Length, so nothing about the bounds changes.

In the hash function, indexisZero starts false and flips after each character. That means it is false at index 0 and true at index 1, so the name gets it backwards. oddIndex describes it correctly: odd positions feed st1 and even positions feed st2. The variable holding the normalised code point is called @int. The @ escape works but is noisy, so I'm calling it code. The normalisation chain stays untouched: full-width upper and lower case letters and half-width lower case letters fold to upper case ASCII, full-width digits fold to ASCII digits, and half-width katakana map through HALFWIDTH_KATAKANA and FULLWIDTH_KATAKANA. The seeds, the mixing expression and the final combination with 1566083941 also stay as they are, so hash values don't change. That matters if they are stored or compared anywhere.

All the renamed identifiers are locals, so no other file needs to change. I still need to check that no nearby code in the same methods uses the old names and that nothing else in scope is already called code or oddIndex. C# would reject a clash with another local, but a field with the same name would just be shadowed without any warning.

For tests, I'd pin down the current behaviour rather than anything new. One case is a kanji-plus-hiragana pair like "開く" against "開け", which should still match through the trailing-hiragana tolerance. Another is a pair where one side starts with hiragana and differs, which should fail. Affirmative against negative endings should not match, while two negative endings should. The equality helper needs a case where characters differ but Char2Int maps them to the same value, and a case with different lengths. Finally, a few fixed hash values for mixed full-width, half-width and katakana strings, recorded before the rename and checked afterwards, will prove the hash is unchanged.